The sales credit form UI_SAL_CRDT_1013 still uses the old SOLRIFEN.UI.UserControls edit-mode and validation values. Its company combo (cobNCo) and its two date pickers use names the control library is dropping; other Sal and SalPlan forms are already being moved off them. Until this form is updated, it will probably not compile against the new library, and it may not open in the designer. The form should use the library's current values for edit mode and date validation. The company and date query fields should keep working as they do today: editable, with date checking.

In this form's designer code, cobNCo, dateTimeControl1 and dateTimeControl2 all have EditMode set to ControlEditMode.Retrieve. The two date controls also have validType set to ValidType.Date. The control library is reducing its edit modes to a smaller set, and the companion changes show how the old names map. Retrieve and ReadOnly become NoEdit. Edit, Update and Maintain become AnyEdit. ValidType.Date becomes ValidType.DateTimeValidate. ContainerState.Browser becomes NotModify. Retrieve and Date are probably removed from the enums, so these assignments are what keep this form from building.

I will apply the same mapping here: Retrieve goes to NoEdit on all three controls and Date goes to DateTimeValidate on both date controls. I could look for a closer match based on what Retrieve used to mean, but the other forms turn Retrieve into NoEdit without exception. A different value here would make this form act unlike its siblings. The other properties stay as they are: DropDwonStyle, Format (Long), LabelWidth, sizes and tab order. Only the enum values change.

The name NoEdit worries me. These controls look like query filters: a company selector and a date range, with the label "公司1" on the combo. Users must still be able to change them while the form is in its browse state. I need to check what the library does with NoEdit. If it really locks the control in every container state, the query area becomes unusable. I should also confirm that DateTimeValidate gives the same empty-date and range checking that Date gave for a Long-format picker.

Other parts of this form may need the same update. The form's code-behind probably sets EditMode, checks container states, or uses ReadOnly, Update or Browser the way the sibling form does. Those references need a look, along with any now-unused using directives. The designer serializer may also rewrite these properties when the form is next saved, so the values have to be ones the library accepts. For testing, I want to check four things:
- the form builds and opens in the designer;
- at runtime the company and both dates can be changed and a query returns results;
- an invalid or missing date still triggers validation;
- the controls in gpbMaintain still switch between read-only and editable as the record state changes.